The customer update handler still uses the old permission and response vocabulary. It checks UPDATE_ACCOUNT_CUSTOMER and fails with NotAccess or ValidationError, while other handlers are moving to one consistent scheme. It should use the customer-edit permission name and return Forbidden and BadRequest results, so callers get uniform outcomes.

Today the update handler gates on EnumPermission.UPDATE_ACCOUNT_CUSTOMER and answers a missing right with ResponseState.NotAccess. Editing the account numbered 1030100001 is rejected with ResponseState.ValidationError and Messages.CanotEditCashCustomer. Several other handlers each use their own naming for permissions (FastMenuEdit, PlaceAdd, OrigenNumber_Create) and for failure states (Forbid, InvalidPermission, DontHavePermission, ForbiddenForUser). The permission and state vocabularies are being consolidated across handlers. The old names probably go away, so this handler has to follow or it stops compiling.

I keep it a rename and nothing more. The permission becomes EditCustomer, matching AddCustomer and DeleteCustomer in the sibling create and delete handlers. The permission failure becomes Forbidden and the cash-customer rejection becomes BadRequest. The order of checks, the messages, the account-number comparison and the name capture before Modify all stay as they are. I still need to check how Forbidden and BadRequest map to HTTP results, and whether stored user permissions must be migrated to the new enum members. Tests should pin down that a user without EditCustomer gets Forbidden and that account 1030100001 yields BadRequest with CanotEditCashCustomer.